The BiPRO access layer for home and glass insurance (Sach) still refers to the old, unnumbered names of the standard-table enums for line of business (BT_ST_Sparte) and hazard zone (BT_ST_Gefahrenzone). Those enums now carry code-based member names, so this code is out of step with the rest of the project, which is moving to the same naming. The glass-line check for the hazard cover and the four hazard-zone lookups for basic and complete protection should keep working against the current enum names.

Right now GetGefahrenDeckung treats the contract as glass insurance when GetSparte() equals BT_ST_Sparte.Glas. Only then does it look for a KomplettSchutz_1317 cover. The four hazard-zone helpers filter BasisSchutz.Gefahrenzone or KomplettSchutz.Gefahrenzone by ArtID == BT_ST_Gefahrenzone.NaturbedingteGefahrengebiete. ExistiertBasisSchutzGefahrenzone and ExistiertKomplettSchutzGefahrenzone use Where(...).Any(). The two Wert getters use Find(...)?.Wert, so they read the first match or return null. The standard-table enums are being renamed across the project so that each member name ends in its code, for example Unfall_030, Haftpflicht_040, VerbundeneHausrat_130, Jaehrlich_1 and Versicherungsteuer_1. The old names used here therefore probably no longer exist, and this class will not compile until it follows along.

I am mapping Glas to Glasversicherung_110 and NaturbedingteGefahrengebiete to Gefaehrdungsklasse_021. The second mapping needs care: the new name does not plainly read as "natural hazard area". I should check that code 021 really is the zone this logic meant. If it is not, the Wert getters will quietly return null and the Existiert methods will return false. The comment on GetBasisSchutzGefahrenzoneWert still speaks of the natural hazard zone. Otherwise I keep the query shapes exactly as they are, Where/Any and Find/?.Wert, so first-match and null behaviour do not change. This stays a pure rename, not a refactor.

Other users of these enums, such as the Sparte switch in the factory and any serialization or mapping of numeric values, need a look so that the underlying codes still line up. A test should build a glass contract with the new Sparte value and a KomplettSchutz_1317 cover, and check that the complete-protection cover is picked. It should also set a Gefahrenzone entry with Gefaehrdungsklasse_021 and a value, and check that its existence and Wert are found. Finally it should check that a missing zone gives false and null.